The stats file is opened in Save and in both branches of the load path, but it is never closed. The handle stays open after each call, so a later save or load of the same file can fail or leave stale data behind. The file should be released after every save and load, including when an exception is thrown.

Save calls File.Create, and the load path calls File.Open (FileMode.Open when the file exists, FileMode.OpenOrCreate when it does not). Each assigns the result to a local FileStream and never disposes it. The try/catch catches exceptions and puts the reason in mstr_error_msg, but nothing closes the stream on either the normal path or the exceptional one. The handle is only freed whenever the finalizer happens to run. In the meantime, a second Save within one session, or a load right after a save, can probably hit a sharing violation on the still-open file. That matters more now that the game tallies records at match end and the tests inspect saved stats.

I considered explicit Close calls or a finally block. A using declaration on each local is simpler. It disposes at the end of the enclosing block whether that block exits normally or by an exception, so the catch still records the message. It also avoids touching the body. I'll update the Save doc comment to say the file is closed either way. A good test saves and then loads, or saves twice in a row, and checks that neither call returns false.